The audio manager loads clips from Resources every time music or a tone is requested, even though it only records names and never plays the loaded clip. This wastes memory and load time. Separately, errors logged through ZendaRa's LogError show up as plain log lines, not console errors. Both should be fixed.

Right now PlayMusic calls Resources.Load for "Audio/" plus the music name and keeps the result in the public musicClip field, yet the method otherwise only stores musicName and sets CurrentMusic depending on MusicStatus. The tone method is worse: it calls Resources.Load and discards the result before appending toneName to Tones. StopMusic clears musicClip along with the names. So the loads cost I/O and memory and buy nothing. I'll drop the field and both loads and leave the name bookkeeping exactly as it is. I could cache the clips instead, but nothing here consumes them, so caching would just keep dead state around. Because musicClip is public, other scripts or serialized scenes might reference it. That still needs a look before I remove it.

LogError currently goes through Debug.Log with an "Error: " prefix, so it never registers as an error in the console. Switching it to Debug.LogError gives proper severity and filtering. The message loses its prefix, which is fine. A test should confirm that PlayMusic and StopMusic still set CurrentMusic correctly under both values of MusicStatus, and that tones are only recorded when SoundStatus is true.